The BI completion statistics report the wrong numbers. When the department-based report is filtered by a department (type 0, 1, 2, or the default path), its rows should be one per form, with the form's finished and total counts. Today they come out per team, while the row's form field holds a team name. In the other, keyword-based statistic further down the same controller, the done and total counts come out as zero or nearly so, because each group's rows are filtered by a field that never equals the group key. Both reports should show correct per-group counts.

In the department branch, each case filters sortQuery by the shop and department relationship, then groups with GroupBy(i => i.TEAM_NAME). Yet the projection into GroupbyDepartmentId puts group.Key into formName. So the result has one row per team, and a team name lands in a field that callers read as a form name. The branch is meant to show completion per form for a department, so the grouping key is wrong, not the field it is copied into. The four cases are the same-department case, type 0, type 1 and type 2. They differ only in their Where predicates and all share the same mistaken key, so I switch each of them to group by FORM_NAME and leave the filters as they are.

The second query, around the keyword statistic, has the opposite problem. Inside each group, doneCount and TotalCount are computed with group.Where(i => i.FORM_NAME == group.Key). That inner filter only makes sense if it matches the property the query groups on. I still want to confirm the GroupBy just above it, but the sums look meant to be per team. That query probably groups by TEAM_NAME, so comparing FORM_NAME against a team name matches nothing, and the sums collapse to zero. I change the inner comparison to TEAM_NAME so the counts cover the whole group. The projection still writes group.Key into a property called formName, which is an unclear name there, but renaming the DTO field would touch whatever consumes this API, so I leave it alone.

An alternative is to drop the redundant inner Where entirely, since the group already contains only matching rows. That would be cleaner. But keeping the filter aligned with the key is the smallest fix and stays consistent with how the surrounding code is written. I also considered changing the projection in the department branch to fill a team field rather than changing the key. That would keep per-team output, though, which is not what the report is for.

Edge cases: rows where FORM_NAME is null will now form their own group with a null key, much as null team names did before. Whether the front end handles a null formName still needs a look. Rows with the same form name across different teams now merge, which is intended. In the second query, any rows whose TEAM_NAME is null would have a null key, and the equality check against null behaves differently in LINQ-to-Entities than in memory. I want to verify that against the provider in use.

A test should seed rows covering two forms across two teams in one department. It should check that each department case returns one row per form with correct FINISH_COUNT and TOTAL_COUNT sums. It should also check that the keyword statistic returns non-zero done and total counts equal to the per-group totals.